The property setters on the message classes (for example P_STORY_STAGE_INFO_REQ and P_STORY_STAGE_INFO_ACK) write straight into whatever instance they are called on, including the shared static default instance. A stray assignment such as setting StoryStageId on DefaultInstance silently changes the "empty" message for every caller. Writing to the default instance should fail loudly instead. Ordinary instances must keep working exactly as they do now.

Every field setter in these message classes assigns the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. There is no check on which object is being written. DefaultInstance hands out the static defaultInstance. That object is shared, so one setter call on it corrupts the default seen everywhere, and its cached size is thrown away as well. The fix I want is a reference check at the top of each setter: if this is defaultInstance, throw InvalidOperationException before anything is touched. That way the field, the has-flag and the memoized size all stay intact.

I could make the DefaultInstance getter return a fresh copy instead. That would hide the mistake, though, and would cost an allocation on every read, so failing fast is better. The same guard has to go on every setter in this file, which covers Guid, StoryStageId and EntryCount. The other message files probably need it too, for setters such as ProductId, ChampId, FacebookNick and TargetNick, including the string fields. Anything that builds the default instance through these setters would now throw, so object construction needs a look. Tests should check that setting a property on DefaultInstance throws and leaves the value and its Has flag unchanged. They should also check that a normal instance still accepts values and reports the field as set.